The nemesis-kill achievement is submitted under a name typed inline in the battle code. Anyone renaming or reusing that achievement has to hunt for the literal. It should be defined once, next to the social code, and the redundant temporary variables around the managers tidied up.

When the nemesis's HealthPercentage() drops to zero or below, BattleManager calls SocialManager.Instance.SubmitAchievement(1, "I killed him"). That string is the achievement's identity. If it ever drifts from what the social layer expects, the submission silently misses. I'll put a named constant on SocialManager, Killed_Auster, and reference it here. That keeps achievement names owned by the class that submits them, rather than adding another literal in BattleManager. The constant must keep exactly the current text so existing progress still matches. Any other caller that uses the literal probably needs the same swap, which I still need to check.

While I'm in here, the fallback path in the maneuver lookup assigns a one-element list to appropriateManeuvers and then returns it. Nothing reads the variable after that return, so I'll return the new list directly. I'm tidying the same assign-then-use temporaries in CreditsManager, BankManager and InfoPopupController. A test should confirm two things: a kill still submits the achievement with the same name, and the fallback still yields a single Maneuver with NemesisTrigger.Blizzard.